The catch blocks in this page's code-behind name their exception variable `DaTa`. The name is unclear, breaks the usual C# lowercase convention for locals, and hides that the value is an exception. They should use a conventional, readable name so the handlers read naturally.

Three catch blocks in this page catch `Exception` into a variable called `DaTa`. One is in the list item tap handler that toggles `item.Selected` and clears `SelectedItem`. The other two are in the data-loading paths, and they show the "无法获取数据，请检查网络是否连通。" alert. None of them reads the variable. The only problem is the name: it is mixed-case, says nothing, and looks like it refers to payload data. I'll rename it to `ex`, the common convention, in all three places.

I could drop the variable entirely with a bare `catch (Exception)`. Since nothing reads it, that would also silence the unused-variable warning. But keeping a named `ex` is the smaller edit and leaves it ready for logging later. This is a local rename only, so behaviour stays the same: the empty handler still swallows errors and the alerts still appear. No other code can refer to these locals, so nothing else needs to change and no new test is needed. The build compiling is enough.